On the GRN page, the Save path and the Hold button each carry their own copy of the supplier check: a supplier code must be set, the name box must not be blank, and the name must match the one picked from the list. Both places must always agree on what counts as a chosen supplier. Today that depends on keeping two long conditions identical by hand, which is fragile.

Right now ReadyToSave and IMGhold_Click each test hidSupplierCode.Value = "" OrElse txtSupplierName.Value.Trim() = "" OrElse txtSupplierName.Value.Trim() <> hidSupplierName.Value.Trim(), and both show "Choose the supplier." when it fails. The two copies match today. Still, anyone who tightens or loosens the rule in one place could easily miss the other, and then a held GRN and a saved GRN would accept different suppliers. I want one private Boolean helper that states the rule positively: the code is non-empty, the trimmed name is non-empty, and the trimmed name equals the trimmed hidden name. Both callers then test Not of it. Applying De Morgan to the existing OrElse chain gives exactly that AndAlso chain, so behaviour should not change. I'm keeping the message text and the early Return in hold as they are.

There are other ways to do this, such as moving the whole hold validation into ReadyToSave or passing a flag. But hold checks the supplier before writing a held GRN, while save checks invoice, items and batches as well. Keeping those paths separate and sharing just the supplier predicate fits that. Other spots in the page that compare the supplier name might be worth routing through the helper, and I still need to look for them. Tests should pin down a few cases. An empty code fails. A blank or whitespace name fails. A name edited after picking fails. A name that differs only by surrounding spaces from the picked one passes. Save and hold should give the same answer in every case.